Calling Equals(object) on the remoting proxy types (IIGizmoBuffer and many others) with an object of an unrelated type throws InvalidCastException instead of returning false. This breaks the normal Equals contract and makes these proxies awkward to use in collections and comparisons. They should simply report non-equality.

Today the override of Equals(object) on the IIGizmoBuffer wrapper returns false for null. For anything else it does a hard cast to IIGizmoBuffer before passing the result to the typed Equals. So any non-null object of another type raises InvalidCastException. The doc comment on the method even records this. The typed overload already handles a null argument by returning false. If I switch the hard cast to an `as` conversion, a mismatched type becomes null and falls through to that existing null check. I get false without adding a separate type test or try/catch. The explicit null check in the object overload stays, and the doc comment describing the throw goes, since it would no longer be true.

The same pattern appears across many proxy classes: IDRay, IDRay2, IDPoint2, ITabHdr, IJob, IStack<T>, and others. Each gets the same one-line fix and loses its warning comment, so the behaviour is consistent everywhere. A test should check three things. Equals with an unrelated object such as a string returns false without throwing. Equals with null returns false. Two wrappers over the same implementation still compare equal. GetHashCode is untouched.